On the My Material page, typing a non-numeric or zero page size in the page-size box crashes or misbehaves. Asking for a page number past the end also shows nothing or fails. Bad input should be ignored, and out-of-range page numbers should land on the last page.

Right now the handler checks only that txtPage.Text is not null or empty, then calls int.Parse on it. Any text such as "abc" throws. A value of zero or less is passed straight to pds.PageSize. After that, pds.CurrentPageIndex is set to pageindex - 1 with no upper bound, so a stale or hand-edited page number beyond PageCount gives an empty or broken page. I'll switch to DataConverter.CLng, which the project already uses for lenient conversion elsewhere, and only apply the size when the converted value is greater than zero. Otherwise the earlier size, from the query string or the default, stays in effect.

Once AllowPaging is on, I'll clamp pageindex to pds.PageCount before setting the index. One edge case is an empty source. There PageCount may be 0, so the index could become -1, and that needs a look. The query-string parse above still uses Convert.ToInt32 and stays as it is. The My Work page has the same page-size parse and gets the same guard. Tests should cover "abc", "0", "-5", a valid size, and a page number larger than the page count.